Voucher (chit) code refers to the same things under many different names. The voucher select call goes by several names in different forms, such as DB_CHIT_T, Query_CHIT, GET_CHIT_TYPE and SELECT_ACCOUNT_CHIT_INFO. The voucher data-table identifiers also have several spellings for the same table, such as CHIT_TABLE, CHIT and Chit, or CHIT_DETAIL_TABLE, CHIT_DETAIL and DETAIL. This makes it hard to tell whether two forms load the same data, and it invites drift. I want one consistent name for each procedure and each table across the voucher forms, with no change in behaviour.

This form loads its voucher dataset through Net_Procedur.Instance.execute with Net_Define.DB_CHIT_T. It does so from several constructors and from the branches that choose between input and view mode. Every call has the same shape: a six-element argument array of from-date, to-date, configured language, chit type, chit code and decision flag. The 1900-01-01 to 1900-01-01 window with an empty code only fetches the table structure. The 1900 to 9999 window with a code fetches a single voucher. The four getters (getChitDataTable, getChitDetailDataTable, getChitDescriptionTable and getChitDetailDescriptionTable) turn an AM_Enums.전표데이터테이블구분 member into a string with AM_CommonAPI.GetStringValue. They return the matching table only when chitDS is non-null and contains that name.

The trouble is naming, not logic. Other forms make what looks like the same voucher select, with the same argument shape, under Query_CHIT or GET_CHIT_TYPE. The table-name enum also has several members for what is probably the same table: CHIT_TABLE, CHIT and Chit for the main voucher table, and CHIT_DETAIL_TABLE, CHIT_DETAIL and DETAIL for the detail table. A reader can't tell whether these aliases carry the same string value. If one alias quietly differed, a Tables.Contains check would fail and the getter would return null without any error. So I'm settling on one name per stored procedure and one per table: Net_-prefixed names for the procedures, and descriptive Korean names for the table kinds, matching the rest of the enum.

I could keep the old members and mark them obsolete, or make them aliases of the new ones. That would leave the very ambiguity I'm removing, and it lets new code keep picking whichever name is at hand. Replacing them outright means the compiler reports every call site still using an old name, which is the check I want. For that reason the change can't stay in this form. The sibling forms need the same treatment. That includes the inventory input and output selects, the "etc" voucher select by detail code, the management-code search and the per-detail description lookup, which all have their own inconsistently named procedures. The definitions of Net_Define and 전표데이터테이블구분 change along with them.

The main risk is the string values behind the enum. GetStringValue reads a string attached to each member, and the dataset's table names must match it exactly. Each new member has to carry the string that the old member used at that call site. If two old aliases actually held different strings, I need to check which one the returned dataset really uses before merging them. Likewise, each new procedure member must map to the same stored procedure as the member it replaces. That matters most where one caller's old name might have pointed to a variant procedure, so every mapping still needs a look. The argument arrays, date windows and the inputState handling stay as they are.

The null guards in the getters stay, so a missing table still yields null instead of throwing. Because of that, a wrong name would show up as an empty grid, not a crash. That quietness is the reason to test this explicitly and not rely on running the forms.

A test should load a voucher through the unified select, once with the 1900 structure-only window and once with a known chit code. It should then assert that each of the four getters returns a non-null table whose name matches the enum string. It should also confirm that the structure-only load returns the tables with no rows. It is also worth checking that the selection logic in the other forms still finds both the main and the detail table for an existing voucher code.